Tiling the open windows misbehaves. When no tab holds a device, the layout code throws and simply stops, so nothing gets arranged. With few tabs it can divide by zero. It almost always adds a spare row because it compares a row count with a pixel width. Separately, once a window's content is swapped for a new document, edits to that document no longer mark the window as modified. Tiling should work for any number of tabs, and the dirty state should keep tracking after a content swap.

The device list is built by taking the first key of inUseDevices, then the rest from the last back to the second. It reads keys[0] unconditionally, so with an empty dictionary it throws. The comment openly relies on that throw to leave Tile through finally. I'd rather guard the first add with keys.Count > 0 and let the list stay empty. The following loop starts at inUseDevices.Count - 1, which is -1 in that case, so it doesn't run. Later code then sees an empty list instead of an exception. I still need to check that everything downstream copes with an empty devList.

In the column search, width is computed as Bounds.Width / (registers.Count / colums). That is integer division, so once colums exceeds registers.Count the divisor becomes zero. Wrapping the divisor in Math.Max(1, …) keeps the search going until rowHeight drops below minHeight. This is less invasive than restructuring the loop. The rows calculation is plainly wrong: it checks rows * colums < currentWidth, a pixel value, so it nearly always adds a row. The intended check is against registers.Count, which gives a ceiling division. I'll fix the comparison and rewrite the comment. Whether rows can still be zero when registers is empty, before width = currentWidth / rows, needs a look.

When the window content is replaced, Document is set to newDoc, but nothing subscribes the window to newDoc.DirtyStatusChanged. So modifications to the replacement document never reach doc_DirtyStatusChanged. I'll attach the same handler right after the assignment. Whether the handler on the closed document should be detached is worth checking. Tests should cover tiling with zero device tabs, with fewer tabs than columns, and with tab counts that do and don't fill whole rows. A test should also confirm that dirtying a swapped-in document updates the window.